The template print service and the V3 document print service each keep their own copy of the same page state, first-page drawing, paging queues, printer options and print-job handling. Fixes have to be made twice and the copies drift. One shared implementation is wanted, so both print identically.

I am pulling what both services share into a common abstract base, PrintServiceBase. That base holds the page state the element renderers read, the drawing of a document's first page (which also queues tables, the items below them, fixed items, header and footer for later pages), the printer options and the print job. BasePrintService and RenderBasePrintServiceImp become thin subclasses. They supply the page size, the render key, how a header or footer object is stored, and the drawing of the further pages. I prefer this to having one service call the other, because their inputs differ: merged template pages on one side, DocumentContentEntity documents on the other. Only the drawing, the page state, the printer options and the print job are common to both.

Once the shared drawing moves out, this file probably stops using System.Drawing, Newtonsoft.Json's serializer, and the PrintClient.Common and Processd namespaces directly, so I trim those usings. The Processd.Entity, exception, Elements.Bases and JObject imports stay. I still need to check that the build succeeds, with no leftover reference to Point, JsonConvert or the common helpers in this file. A test should check that a table running onto further pages prints the same page count and "page x of y" in both the template path and the V3 path.